The subsurface scattering skin plugin misbehaves in three ways. On systems whose locale uses a comma as the decimal separator, the sampling resolution choices such as "0.50" or "0.125" are read wrongly, so the blur render textures come out at the wrong size or parsing fails. The chosen shader path is not saved or restored with the scene or session. After cleanup, the plugin still holds on to the cameras it was attached to. All three should be fixed so the plugin behaves the same on every locale and across save and reload.

Where the command buffer named "Screen Space Subsurface Scattering" is set up, reswidth and resheight come from float.Parse(_selectedsamplingRes.val) multiplied by the camera's pixelWidth and pixelHeight. That overload uses the current culture. On a comma-decimal locale, "0.50" either throws or is read as a much larger number, so the temporary render textures for blurPass1 and blurPass2 get a wrong size. The chooser strings are fixed literals written with a dot, so the right fix is to parse them with CultureInfo.InvariantCulture. Reading them through a culture-aware path or swapping the separator would be fragile. I keep the strings themselves as they are, because saved scenes store those values.

loadedShaderPath is created, but I think it is never registered, so it probably does not persist with the plugin's saved state. Registering it next to the other storables, right after the sampling resolution chooser, should fix that. The same registration is needed in the PersonAtom variant of the plugin.

In teardown, buffer4 and buffer5 are cleared, removed from cam4 and cam5, and set to null, but the camera fields are left holding their references. Any later check for cam4 != null or cam5 != null would then see a stale camera and call Clear on the null buffer. Setting the cameras to null along with the buffers keeps the two fields in sync. The PersonAtom file needs the same change.

A test should set the thread culture to something like de-DE, pick "0.50" on a 1920x1080 camera, and expect 960x540. It should also save and reload to check the shader path comes back, and run teardown twice to check nothing throws.